In reporter-ion runs (TMT and similar, MS2 or MS3), the MS/MS hits built from search results carry no reporter intensities. Their reporter result is always empty, so evidence.txt and proteinGroups.txt show no usable reporter-ion quantification, even though the intensities per scan are already measured and stored next to the peak list. Each identified MS/MS scan should carry its reporter intensities: those of the MS2 scan itself in MS2 runs, and those of its dependent MS3 scan in MS3 runs. Then the per-channel intensities add up through evidence to protein groups.

Right now, when search results are turned into MsmsHit objects, the last constructor argument, the reporter result, is always null. The neighbouring helpers already know how to build a ReporterResult. GetReporterResultMs2 uses the peak list, the ReporterQuantResult and an MS2 index. GetReporterResultMs3 uses the ReporterQuantResult and an MS3 index and leaves the precursor intensity and base-peak fraction as NaN. Nothing in the hit-building loop calls either of them, so reporter quantification never reaches the hits and the output tables.

I will load the per-file reporter quantification once, before the loop over peptides, and only if the group's parameters say the run is a reporter-ion run. It is read from basePath plus Suffix.repQuant. If Read() fails, I treat it as absent rather than throwing, so files without it keep the old behaviour of a null reporter result. A small helper picks the source. If the run type is not reporterIonMs3, it uses the MS2 scan. Otherwise it looks up rf.Ms2DependentMs3Inds for the MS2 index and takes the first MS3 scan. If there is none, it returns null. I could dispatch on the ReporterIon type as the workflow code does, but only MS3 differs from the default, so comparing against LcmsRunTypes.reporterIonMs3 is simpler. The hit only gets a result when the data was read and ms2Ind is not negative, because a negative index means no MS2 scan was matched.

Elsewhere, the workflow has to schedule peak-property calculation for reporter-ion groups, since the MS2 path needs the precursor intensity fraction. It also has to schedule the reporter-ion quantification job before these hits are built. The test helpers in WorkflowRunTests need to be reachable from a new test class, so the peptides array becomes internal.

The test should run a tiny TMT6plex MS2 dataset in which every MS2 scan carries six reporter ions at 1:2:…:6. It should check that each evidence row's "Reporter intensity i" equals the channel intensity times its MS/MS count. It should also check that the protein group's value equals the channel intensity times the summed scans, which confirms that the intensities accumulate from evidence up to protein groups.